In the stock allocation lookup, the query that collects purchase order allocations names its lambda parameter `sol`, as if the rows were sales order lines. They are purchase order items. I want the name to say what the rows actually are, so that readers don't confuse the two sources. Behaviour must stay exactly the same.

The method builds a list of `AllocationDTO`s from several sources. The purchase order part queries `_dataContext.POPItem` for the stock code, keeping rows where `QtyAllocatedToProject` is non-zero and the item is not deleted. It then projects each row with a parameter called `sol`. That name reads like a sales order line, which is misleading right next to other allocation sources. A plain rename to `poItem` inside the projection fixes this.

The parameter is local to the `Select` lambda. The project reference, created date, cost code, order number and allocated quantity mappings stay as they are. The SQL generated by the query should be unchanged, because the parameter name does not affect translation. Other naming cleanups in this area are probably being made alongside, but they are separate. This needs no new test. An existing allocation test, if there is one, should still show purchase order allocations with "Purchase Order" as their type and the same values.